After a player buys the full version upgrade, the main menu's multiplayer button does not update. The purchase callback reacts to a different product, the drift rat car. The menu also still uses the old name of the Amazon Fire TV platform check. It should react to the full version upgrade and use the current platform check.

Right now `purchaseSuccessful` compares the incoming product identifier against the `ProductKey` of the `DRIFT_RAT_CAR` product definition. Only on a match does it find `UIButtonLayer/UIMultiplayerBtn` and adjust its `UIButtonExtention`, probably to change its state. So buying the full version upgrade leaves the multiplayer button as it was until the menu is rebuilt. The fix is to look up the `full_version_upgrade` key through `PluginDatabase.Instance.GetProductDefinition`. I keep resolving the key through the plugin database rather than hard-coding a store string, so per-store product IDs keep working. The body of the branch stays unchanged.

The same file calls the Amazon TV platform helper in two places. One hides the "more" button, together with the Google TV check. The other disables `car_shadow` on the menu car. The helper is being renamed to `IsAmazonFireTV`, so both call sites need updating. Other callers of the old name elsewhere in the project still need a look. A test should check that a successful purchase of the full version upgrade updates the multiplayer button, and that the drift rat car product no longer does.